The log viewer's list fails under Mono. Resetting the columns clears its items while the list is in virtual mode, and Mono refuses that. The reflection trick that sets the virtual list size also breaks, because the field it reads does not exist there. The viewer needs to run on Mono, and Windows behaviour must stay the same.

When resetColumns is set, the list view calls Clear() and then SelectedIndices.Clear(). Clear() drops both the columns and the items. In virtual mode the items come from the buffer, and Mono rejects an Items.Clear(). Only the column heads need resetting, so I call Columns.Clear() instead. This leaves the item path alone, and I keep the SelectedIndices.Clear() that follows it.

The size setter writes _internalVirtualListSizeField by reflection, which avoids the side effects of the VirtualListSize property. On Mono that field is probably null, so SetValue throws. I keep the reflection path when the field is found. When it is missing I set VirtualListSize directly and accept that property's normal behaviour. The argument check before it and the SendMessage(4143, …) after it stay as they are, but whether SendMessage does anything useful under Mono still needs a look. A test should check that resetting the columns in virtual mode removes them without throwing, and that setting the size with no reflected field leaves VirtualListSize equal to the requested value.